When a revised 27EQ return contains records tagged with section "194M-EQ", the section code comes out as "195" instead of "194M". Records under 194M are then reported under the wrong section in the revised return. "194M-EQ" should map to "194M", and every other section code should keep mapping exactly as it does now.

The mapping from TaxSection27EQ works as a chain of else-if comparisons on the trimmed, upper-cased value. One long branch returns "195" for a set of codes. That set includes "194M-EQ" next to the 195IA/195IB/195-NRI variants and 206CC2. Because of this, 194M-EQ entries land in the 195 bucket. The cause is probably a copy-paste slip when the 195 family was listed.

The narrowest fix is a new branch for "194M-EQ" returning "194M", placed before the 195 branch so it matches first. I could remove "194M-EQ" from the long list, but leaving it there does no harm: it can no longer be reached. Because the branch sits just ahead of the 195 branch, it only affects codes that are not matched earlier in the chain. The comparison already trims and upper-cases the value, so padded or lower-case input such as " 194m-eq" still maps correctly. A test should check that "194M-EQ" gives "194M" and that a few 195 codes, for example "195IA1" and "195-NRI-EQ", still give "195". I should also check whether other code that reads this result expects "194M".